Boxes saved with a packing list do not make that packing list known to the packing-list flow, so the full path of scanning barcodes, finalizing and then listing unsent packing lists is not reliable end to end. Every inserted box should register its packing list, so finalized lists show up with all their barcodes.

Today `dalCaixas.Inserir` writes only the `caixas` row. The packing list name lives there as a column and nowhere else. The finalize and "not sent" queries probably rely on a row in `packinglists` for that list and client. So a list that only exists through its boxes can be missed. I want `Inserir` to also add a `packinglists` row with the packing list and client, using `ON CONFLICT DO NOTHING`, because many boxes share one packing list and only the first should create it. I prefer this to creating the row inside `FinalizarPackingList` or adding a separate register call. Every caller that inserts boxes then gets it for free. Boxes with an empty packing list still need a look.

In the packing list test, after validation I insert one existing box barcode and one new barcode `"N" & n`. Then I finalize with "FIM" and assert that `getPackingListNotSend` returns exactly this list, with the 6 barcodes the setup implies, including the new one. The box test in `CaixasTests` moves from "PL1" to "PLX", probably so it does not collide with packing list rows that other tests in the shared database now create.